In the market refresh code, the variable names around the "needs two items" roll are misleading: one is misspelled and reads like a flag, and the other sounds like an index. Rename them so the rate-versus-roll check reads clearly, with no change in behaviour.

When MarketManager fills each slot, it reads the "NeedItemNumRate{i}" column from DataManager.MarketDB into a local named neddTwo. It then draws UnityEngine.Random.Range(1, 10000) into randomIndex. If that value is greater than the rate, the slot gets only the first cost item; otherwise it gets both. The comment above already explains that this is a roll of 1 to 9999 compared with a rate out of 10000. But "neddTwo" is a typo and sounds like a yes/no flag, not a rate. "randomIndex" suggests an index into a list, when the value is only compared. I will rename them to needTwoRate and roll.

I am changing only the names. The range bounds, the strict greater-than comparison and the MarketDB lookups stay as they are, so the odds and both branches behave the same, including when the roll lands exactly on the rate. Both are locals inside this loop, so nothing outside it needs updating. A check that a fixed rate still gives the same one-item or two-item result is enough.